The XML formatter does not round-trip white space. A char that is a space, or a string made only of white space such as " \r\n", comes back empty or altered after serializing and deserializing. Carriage returns are lost to newline normalization. Values like these should come back exactly as they were written.

Today the writer sets up XmlWriterSettings with UTF8, indentation and no declaration. It then writes a char as a typed element and a string through WriteValue with nothing else attached. When the document is loaded again, an element whose only content is white space is probably treated as insignificant and dropped, so ' ' or " \r\n" vanishes. Separately, a bare \r in text is normalized away on load, so " \r\n" cannot survive even when the element is kept. I need two fixes. The first is to set NewLineHandling to Entitize, so carriage returns are written as character references and read back literally. The second is to mark the value elements with xml:space="preserve". I apply that attribute only to char values and to the plain-string branch, not to every element. That keeps the rest of the output unchanged, and the standard attribute is understood by any reader that honours it.

The tests should use a non-invariant culture, like the existing version-1 values test. They should check that a space char comes back as ' ' and that a tuple holding " \r\n" returns that exact string.